When a hover panel is shown for a new target, its currently selected tab still displays data from the previously hovered item. The tab only catches up when the user switches tabs. The open tab should reflect the newly hovered item as soon as the hover appears.

In this hover file, each of the four setup methods calls Show() and then fills in the header, the product info and related fields. The currently selected tab's content is drawn during Show(), and that happens before the new target's data is assigned, so the tab shows whatever was hovered last. The dispenser hovers in the other files had comments admitting to the same behaviour. My fix is to call ShowCurrentTab() once more at the very end of each setup path, after all state is assigned. I am not moving Show() later, because it probably also activates objects that the rest of the setup relies on. Re-rendering the tab at the end is the least invasive option.

The new call has to come after the if/else branches, including the one that hides productInfoContent. That way both branches refresh, even when the product is null. In the third method the call sits after the nested loops close. The dispenser hovers get the same trailing call, and their stale comments are deleted. A test should hover item A, switch to a non-default tab, hover item B, and check that the tab shows B's data without any tab input.